The XML doc comments on both SetPhoneState overloads tell readers to look at a PhoneStates enum in MainData for the meaning of the State argument. Callers following that pointer end up looking in the wrong place. The comments should point to where the valid State values are actually defined.

Both SetPhoneState overloads take State as a plain int. One takes only State and bNomadic and forwards to the other with DeviceForwardStates.None. Each carries a summary saying "See MainData (PhoneStates enum) for more details on arguments". The values State accepts are the s_phoneState constants, so that reference sends readers to the wrong definition. The fix is only to reword the first summary line on each overload so it names the s_phoneState constants. I keep the int parameter and the forwarding logic exactly as they are. Changing the parameter type to an enum would touch every caller, and that isn't needed to correct the documentation.

Each method also has a second summary tag, "parameters that can be combined with arg1". Its meaning is unclear, and I leave it alone rather than guess at what it intended. There is no behavior here for a test to pin down. I should still search for other comments that mention PhoneStates, because they probably need the same correction.